On the pilot registration screen, a long pilot name plus its "_" cursor runs past the right edge of the name field, so the latest typed characters and the cursor can no longer be seen. The chosen difficulty is marked with an outline drawn around the whole button, which looks clumsy against the native panel. Long names should stay inside the field with the most recent characters and the cursor always visible. The selected skill should be marked in a cleaner way, so the player can see their choice at a glance.

Right now DrawPilotRegistration draws _registrationName+"_" into a Rect 252 wide starting at x 226, and it never checks how wide the rendered text is. Once the name is long enough, the text goes past the outlined box at (222,157,260,18), and probably past the panel too. Where typing happens, the last characters and the cursor matter most. So I want the field to scroll horizontally, dropping characters from the left until what is left fits.

I'll measure with TextImage(shown,"FONT2",14).PixelWidth, the same font and colour the field uses, so the width matches what actually gets drawn. A loop cuts one character off the front with Substring(1) while the width is over 252, and it stops if the string becomes empty so it can't spin forever. I considered capping the name length in RegistrationKey instead, but that would change what the player can enter. Trimming only at draw time leaves _registrationName alone and only changes the view. This builds the text image again on each pass, but names are short and this only redraws on input such as a key press or a skill click, so that cost is fine.

For the skill list I'll stop calling NativeOutline on the selected row. Instead I'll draw a ">" marker in colour 41 at r.X-12, in a 10-pixel-wide rect with the row's height, next to the selected TextButton. Since NativeOutline(r,41) wrapped the button rect itself, that should look less like another input box. A test should check three things: a name wider than the field still shows the trailing "_" and the newest characters inside 252 pixels, an empty name still shows just the cursor, and exactly one marker follows the selection as _registrationSkill changes.